The parameter-scope values have overlapping names, such as Local versus Machine and IntranetServeur versus UserForGroup or ProfilStore. Readers can't tell which scope a call targets. Each scope needs one name saying whom a setting applies to, and every caller must use it.

On WinParams_Shown, the settings window loads the user parameters in one of two ways. If the replicator's LinkState has the OledbLinkIntranetCloud bit, it calls ParamsUsers.Chargement with the current service's NoMagasin and the current user's No_Profil under ParamLocation.IntranetServeur. Otherwise it passes empty strings under ParamLocation.Local. Those names describe where data is stored or which server holds it, not whom the setting concerns. Other callers and the colour legend in the param controls use still other names, probably for the same scopes. The first case is really "this profile on this site", and the second is "this machine".

I'm moving every caller onto one scope-based set of names: CurrentProfilForThisSite, CurrentMachine, CurrentSite, CurrentProfil and CurrentBase. I'm not keeping the old names as aliases, because aliases would carry the ambiguity forward. The arguments passed here stay the same.

The save code in RepGestionBase, the setup forms and the legend colour switch need the same renaming. The other files that change still need a look. A test should pin two things. The non-cloud path must still read machine-local values. The cloud path must still resolve per store and per profile.